The Remedy REST API helper methods for POST, PUT and the third request method create an HTTP client per call but never release it. Under sustained ticket traffic this leaks sockets and handles. In addition, the POST and PUT sends resume on the captured synchronization context, which can deadlock callers that block on the result. Each request should clean up its client once the response is read, and no awaited call should capture the context.

Each of these request methods builds a `client`, sends the request, logs the status code, collects headers via `GetHeaderResponse`, reads the body with `ReadAsStringAsync().ConfigureAwait(false)`, and then moves on to error handling without ever disposing the client. Every call therefore leaves a client and its connections for the finalizer, and repeated ticket operations pile them up. There is a second problem in the POST and PUT paths. `PostAsync` and `PutAsync` are awaited without `ConfigureAwait(false)`, unlike the body read. If a caller blocks on these tasks from a context-bound thread, the continuation can't resume and the call hangs. I'll add `ConfigureAwait(false)` to both sends. The third method's send isn't part of this edit, so I still need to check it and give it the same treatment if its send lacks it.

For disposal, I'll call `client.Dispose()` right after the body string is read. Everything later uses only `response`, `headersResponse` and `resultJSON`, and none of those need the client. A `using` block would also cover the exception path. Wrapping each method that way is a wider restructure, though, so the small fix is disposing after the read. That means a thrown send or read still skips disposal, and I'll flag that for follow-up. A test should confirm that status, headers and body are still returned correctly after disposal, and that the methods complete when called synchronously from a single-threaded context.